The lookup of each player's tile rack ("Player N" child of the camera, first child) is duplicated. It appears in the table status string, the player controller's playable-tile check and the chain tests, and each copy does its own index arithmetic. These copies should share one lookup so that the seat numbering stays consistent everywhere.

Today `Table.Status()` builds its rack summary by looping n from 1 to numberOfPlayers and calling `Camera.main.transform.Find("Player " + n).GetChild(0)`. `PlayerContoller` does the same with `"Player "+(currentPlayer+1)`, and a chain test hardcodes "Player 1". `GameInfo` already has a private `Rack(int seat)` that does exactly this mapping with a zero-based seat. So the sensible move is to make that method public and route every caller through it rather than adding another helper or keeping the string-building inline.

The edge to watch is the index base. `Rack` takes a zero-based seat and adds one itself. So in `Status()` the range must start at 0 and still yield numberOfPlayers entries. In `PlayerContoller` it becomes `Rack(currentPlayer)`, and in the test "Player 1" becomes `Rack(0)`. Getting any of these off by one would read a missing or wrong rack. A test should check that the status string still lists the racks in the same order and count as before, and that the chain test still picks up a tile from the first player's rack.